The artwork lookup in the book handler's Artwork method builds its resource key with explicit casts of the sprite and texture to UnityEngine.Object just to read their names. The casts are noise that make the line hard to read. I want the line simplified with the same key and behaviour.

Artwork takes the image's sprite and the sprite's texture. When the texture is truthy and VerifyArtwork() passes, it passes the sprite name, texture name, rect coordinates and texture size to BookArtworkText.ResourceKey. Each name is read through a cast to UnityEngine.Object. Sprite and Texture2D both derive from UnityEngine.Object and inherit its name property, so reading sprite.name and texture.name probably resolves to the same member. Dropping the casts should give identical strings. I'll leave the rest alone: the texture truthiness check, the VerifyArtwork guard, and the fallback to Loc.Get("BookImageUnavailable") when the key is null.

The one thing to confirm before removing the casts is that nothing hides name on these types. If the project or an interop wrapper declares its own name member on Sprite or Texture2D, the cast might have been deliberate. That needs a quick look. A test should check that a known sprite and texture pair gives the same resource key and localized paragraphs as before.